Several sound and object helpers use one-letter or misleading local variable names, such as `c` in `SoundFactory.SetVolume`, `o` for juice options, and `gameObject` for a prefab. These make the code harder to read and maintain. The locals should get descriptive names, and behaviour must not change.

In `SoundFactory.SetVolume`, `Channels.FindAll` collects every `SoundFactoryChannel` whose name equals the argument into a local called `c`. If that list is non-null and non-empty, every entry gets the new volume; otherwise the else branch runs. The name `c` says nothing about what the list holds. I am renaming it to `matchingChannels`. I also considered collapsing the whole thing into a direct `ForEach` on the result, but that would mix a restructure into a pure readability pass, so I keep the null-and-count check and the else branch as they are.

The same cleanup covers the fade code in `SoundFactoryInstance`, where `o` becomes `options`. It also covers `ObjectRegistry`, where the local `gameObject` is really a prefab, so it becomes `prefab`. These are local renames only, so behaviour stays the same. The checks are that it compiles and that the existing behaviour holds: a named channel's volume gets updated, and a fade still ends in the auto-destroy callback.